The guide scripts have accumulated redundant code that adds noise and raises compiler warnings. Examples are an unused local array, pointless casts after Instantiate, extra .gameObject hops on values that are already GameObjects, and a colour that is read and then overwritten. Clean these up without changing behaviour.

In GuideHintMassageBasic the local chs is built from id.ToCharArray(), and nothing in the surrounding lines reads it. Since the hunk only touches the declaration, I still want to confirm there is no later use in the method before I delete it. The icon cloning wraps UnityEngine.Object.Instantiate(icon.gameObject) in "as GameObject". The generic overload already returns a GameObject, so the cast does nothing. The pooling logic around it stays as it is: reuse cIcon when present, otherwise clone the template.

The other guide scripts have the same kind of noise. In GuideBeforeLevel there is another cast on Instantiate, and a Color that is read from sprite.color and then immediately replaced with Color.black. The pauseAnchors lookups in GuideBeforeLevel and GuideLevelCtrl call .gameObject on what Helper.GetGameObjectInChildrenByName probably already returns as a GameObject. I should check that return type before dropping the hop. None of this changes runtime behaviour, so the useful check is simply that the build succeeds, those warnings disappear, and the guide flow still shows its icons and toggles pauseAnchors as before.